The style-merge option named `OpenXML` is misleading. Every merge mode is about Open XML documents, so the name does not say what this one does differently. In this mode, toggle properties such as Bold are XOR'd across layers, and colour, highlight, underline colour and other picked values fall back to the document defaults. In short, it resolves properties across the whole style chain. Callers choosing between merge methods cannot tell this from the name. Please rename the option to `AcrossStyleChain` so its meaning is clear. Keep the resolution behaviour exactly as it is today.

In `RunPropertiesDelta`, the merge logic branches on `StyleMergeMethod.OpenXML` in several places. The local `mergeToggle` uses it to choose between simple "right wins, else left" and the XOR rule. That XOR rule also returns true when the toggle default is true and null when both layers are null. The colour, highlight and underline-colour source selection falls back to `defaults` only under that method, and only when the defaults mark the value as specified. Both `Pick` overloads, the struct one and the string one, add `?? defaults` only under it. The behaviour is coherent, but the enum name says nothing about it. The real distinction is that this mode resolves across the style chain down to document defaults, while the other mode only layers right over left.

The fix is a straight rename of the enum member to `AcrossStyleChain`. I want every branch in this class to compare against the new name with the same operators as now. The `!=` checks in `mergeToggle` and both `Pick` overloads keep `!=`, and the `==` checks in the three colour-source selections keep `==`. A careless flip here would silently swap the two modes. I considered keeping `OpenXML` as an obsolete alias that points at the same value. But this class is internal and the comparisons are by member, so an alias would just prolong the confusion. Whether external callers need it is a separate call that still needs a look at how public the enum is.

Beyond this file, I need to rename the member in the enum declaration itself and update every call site that passes the old value. Tests that pick the method explicitly need updating too. The XML doc and inline comments here still say "under OpenXML", for example on `Pick` and on the colour fallback. They should probably be reworded to match the new name so the documentation stays consistent. Any serialized or configuration use of the enum name as a string would also break, so I should search for that.

Tests should pin down that behaviour is unchanged under the new name. Bold true on both layers should merge to false under `AcrossStyleChain` but to true under the other method. A toggle default of true should yield true. Colour should come from defaults only under `AcrossStyleChain`, and stay unspecified otherwise when neither layer sets it. `Pick` should return the default value only in that mode.